When a sale that is not on credit has a total of zero or less, the app still shows the "payment must be greater than 0" alert and then carries on to the payment step. The alert should appear only for credit sales, where it actually stops the sale. Non-credit sales should proceed quietly, as the mixed payment already does.

Right now the submit handler resets Segments and then checks GetTotalPaymentValue() <= 0. For every sale type that check shows the alert "ยอดเงินชำระต้องมากกว่า 0". It returns early only when isSellOnCredit is true. For any other sale the user gets a dialog saying payment must be greater than zero, and the flow then goes on to build DialogParameters and reach the payment switch anyway. The alert contradicts what happens next. For non-credit sales, going through with a zero total is meant to work, which the existing comment already says.

I'll fold isSellOnCredit into the condition. The alert and the return then happen together, and only for credit sales. I'm not moving the alert further down or adding a separate branch for non-credit sales, because the flow past this point should stay the same for them. The comment should be updated to say the same. A test should check two things. A credit sale with a total of zero or less shows the alert and stops. A non-credit sale with the same total shows no alert and goes on to the payment dialog.